When I type a new count in the search-limit box of the product settings window and press Save right away, the new count is sometimes not kept. The check state and the typed count should both be stored whenever the window's Save succeeds, so limits are not silently lost.

The search-limit control loads its check state and count from m_cfg under KEY_USE and KEY_COUNT, with "1000" as the default count. chkLimit_Click writes KEY_USE immediately. The count is probably written only when the text box loses focus. If the user presses Save while the caret is still in txtLimit, for example through Enter or a button that does not take focus, that write never runs and the old count survives. The window's save path stores cmbHideData and the detail-view flag, but it never asks this control for its values.

I will give the control a public Save() that writes both values: KEY_USE from chkLimit.IsChecked and KEY_COUNT from GetIntValue(). GetIntValue probably normalizes bad or empty text, so the stored value should match what the control uses. In the window's save method I call searchLimitBox.Save() after IsValid() passes, next to the cmbHideData write. I keep the existing per-event writes so other hosts that have no Save button behave as before. A test should type a count, press Save without changing focus, reopen the window and expect the new count.